Taking back a move that brought a checker in from the bar does not work: undo treats the bar like a board point, so the checker is not returned to the bar and the bar counter is not restored. Undo should put the checker back on the bar and restore the count. Turn play also needs regression coverage: hits, bar entry, undo, and loading a recorded game.

Undo works out where a checker came from with Mid(Prevparent.Name, 6, 2). That only gives a point number for point controls. For a pb_blotbox parent it yields no usable index, and the code then still increments Points at that index and sets its owner. The forward path already records the bar as -42, so undo should do the same. When the name contains pb_blotbox, I use -42 as the index, skip Points, and increment the matching lbl_ bar label, keeping it two digits and visible. The same kind of parsing happens in BackGammon's take-back path, so that needs the same branch.

To test this I want scenario helpers in the test module rather than many separate clicks. MoveFrom picks the current player's last movable checker on a point, with -42 meaning the bar, and clicks a die. RedHitsBlack rolls fixed dice so that Red hits a Black blot on 22. LoadRecorded answers the modal LoadRecording form through the queued answers and opens it from the menu. The tests should check three things: after the hit, Black's bar shows "01". After Black enters from the bar and undo is clicked, the positions and the "01" label are back. After the order throw, Die1.Tag and Die2.Tag hold the opening throws, which is the value a save probably stores.